The particle renderer draws the wrong set of quads. Each frame it seems to draw one stale quad that is not a live particle and to leave out the oldest live one, so particles flicker or vanish a frame early and leftover geometry can appear. Draw should render exactly the live particles in the ring buffer: every live quad once, no dead ones, and nothing when the system is empty. This must hold whether or not the live range wraps past the end of the array.

Draw treats the ring as filling downward and passes firstParticle as the first vertex, with lastParticle as the exclusive end. But firstParticle is the slot the next particle goes into, so it is not live. The live quads run from the one after it up to and including the quad at lastParticle. So the current ranges are off by one quad at both ends: each call draws the free slot and drops the oldest particle. The same error is in both the single-call path and the wrapped two-call path.

Rather than adjust the index arithmetic inside each DrawUserIndexedPrimitives call, I will compute a start and end once. Start is firstParticle + 4, and it wraps to 0 when it reaches particles.Length. End is lastParticle + 4. Then the existing branch structure can use those values unchanged: a single call when end is greater than start, otherwise a tail call from start to the array length and a head call from 0 to end. The vertex count halved is still the primitive count, and the indices still start at 0. The empty case, where lastParticle equals firstParticle, returns early before any of this. That means the wrapped branch can become a plain else. End may equal particles.Length when the oldest quad is the final one, which is a valid exclusive bound. Once start wraps to 0, end is always greater than it, so that case takes the single call. The end > 0 guard is now always true, but it does no harm.

A test should place the free slot at several positions in the array: mid-array, at the last quad so start wraps, and with the live range wrapping. In each case it should assert that the drawn vertex ranges cover exactly the live quads, and that nothing is drawn when the ring is empty.